The client has no way to ask the server whether a quote is locked, or why. One case matters here: users who always save quotes locally hold no server lock at all. Without that query, callers cannot tell "not locked" apart from "kept local only". The data-access layer should expose this answer, and the existing test doubles must keep compiling.

The data-access base class is gaining an abstract QuoteLocked(Guid) that returns the server's lock reason. That reason is either NotLocked or ExternalUserAlwaysSaveQuotesLocalOnly. The remote implementation probably maps the integer from the new IsQuoteLocked SOAP call onto this enum. Every test double that derives from the data-access class then stops compiling until it overrides the member. This file's stub overrides every member it does not use, and each one throws InvalidOperationException. I follow that same pattern and place the new override among the other lock members, LockQuoteExclusive, GetLockUserName and UnlockQuote.

I am not giving the stub real behaviour. These tests never reach lock-reason logic, and throwing makes any unexpected call fail loudly. A quiet NotLocked would hide that call. The other test doubles get the same one-line override; the workflow fake, which does model locks, throws NotSupportedException. Nothing new needs a test here. The check is simply that the test projects build again.